The trial-access request screen has its Russian text written straight into the code: the page title, the "fill in all fields" prompt, the messages for a failed or successful request, and the "ОК" button label. That text can't be translated or reworded without touching code. It should come from the app's shared localized string resources, as the no-internet message already does, so the screen can be localized consistently.

Today TrialViewModel mixes string sources. The no-internet alert already reads AppStrings.NoInternetConnectionMessage. Everything else is a Russian literal: the Title override, the "Заполните все поля" validation alert, the two AlertAsync messages after sending, and the "ОК" button text passed to every Dialog call. The same hardcoded "ОК" and inline titles appear across the other view models too: photos, search, question, idea, apartment search and mortgage calculator. So I'm treating this as one sweep rather than a local fix. I'll add resource entries for the trial title, the empty-fields prompt, the failure and success messages, and a shared Ok label, then reference them here.

The alternative the code hints at is AppResources, which some view models use for Error and InputMessage. I'm staying with AppStrings because this class already pulls the connectivity message from it, and mixing both stores in one screen makes translation harder to track. The resource values should keep the current Russian wording so nothing visible changes. The resource file and its generated accessors need new entries for each key. Behaviour should stay the same: the validation order, the early returns and the close after success are untouched. A test should confirm that Title and each alert message resolve to non-empty strings for the default culture.